Message classes build their JSON by serializing each nested object or map to a string and then parsing that string back into a token. This round trip wastes work on every store, and it is done inconsistently across messages. Nested values should be added to the parent JSON directly as tokens.

In the FriendBattle message's ToJObject, each nested value (enemy_apData, enemyCharacterMap, enemyCharCardSlotMap, enemyCardMap) goes through Store() into a string, and then JToken.Parse turns that string back into a token. Those values already know how to build their own JSON, so the text round trip does nothing useful. Elsewhere the same pattern is wrapped in small private ToToken/ParseStored helpers, and those differ in whether they treat an empty string or only null as absent. I want the nested objects to supply their tokens directly: ToJObject for the record-like enemy_apData, ToJArray for the three maps.

Error behaviour stays as it is. There is no null guard here, so a null member still throws, the surrounding code returns null, and I should confirm that catch is still in place. The same change applies to the Guild, Card, Dungeon, Arena and Character messages, and there the now-unused helpers can be deleted along with their doc comments updated. A test should check that Store output keeps the same shape, with the maps as arrays and enemy_apData as an object.